Sorting the transaction history or the pre-order history crashes or fails when the page has no list loaded yet. This happens, for example, when the user taps the sort control before the data arrives. Sorting should still work in that case: it should switch the sort direction and leave an empty list rather than throw.

Separately, the history load can be started again while a previous load is still running. The screen's busy guard is meant to stop that, but it never takes effect, so repeated taps can fire overlapping loads. Only one load should run at a time.

The two sort commands in this view model replace the page's list with a newly ordered copy. They do this for TransactionsHistoryPage.Transactions, ordered by TransactionDate, and for PreOrdersHistoryPage.MealTransactions, ordered by PreOrderDate. Replacing the list instead of sorting in place means the setter runs on the page model. The query runs straight over the current property, so if that property is still null, the LINQ ordering throws before anything is assigned. By then the stored direction on App.LoggedInUser has already been flipped, so a failed sort leaves the saved direction changed while no list is assigned.

I'll fall back to an empty list of the matching type inside each of the four queries. I could return early when the list is null instead, but that would skip the code after the branch that keeps the page's SortDirection indicator in step with the stored value. Coalescing keeps the whole path the same: the direction toggles, the indicator updates, and the page receives an empty list through its setter. One side effect is that the property ends up as an empty list rather than null after a sort. That seems reasonable for binding, but anything that tests the list for null would now see an empty list instead.

The load method returns early when busy, but right after that guard it sets IsBusy to false, so the guard can never stop a second call. Setting it to true makes the guard work. That only holds up if IsBusy is cleared again once the load ends, on the normal path and on errors. I still need to check the rest of the method to confirm a finally block or catch resets it; otherwise the screen could stay busy for good.

Tests should check three things. Each sort command with a null list should not throw, should assign an empty list, and should toggle both the stored and page directions. A second load started while the first is pending should return without doing work. And IsBusy should be false again after both a successful and a failing load.